Music playback has two faults. A playlist with only one track goes silent near the end of that track instead of starting it again. After a track change, the fade-in brings the music to full volume and ignores the player's music volume setting. Both should work.

NextAudioTrack stops the source and then checks the current index, audioTrack, against playlist.Length - 1, not the track it is asked to play. With a one-track playlist that test, 0 < 0, is always false, so the clip is never set and played again. For longer playlists the test only passes by chance of where audioTrack sits. The correct guard is whether nextTrack is a valid index, so I compare nextTrack < playlist.Length. Whatever the caller passes for the wrap to the first track should then play. I still need to check how the caller computes nextTrack.

In the fade state machine, cases 3 and 12 fade toward 1f and wait until musicVolume equals 1f. That overrides gameController.gameMusicVolume. I use that setting as both the target and the end condition. The equality check probably relies on AudioFade landing exactly on the target, so I need to confirm it clamps. Tests should cover a one-track playlist still playing near its end, and the volume after a track change matching the configured setting.